The nested generic job struct JobStruct_Process_EBBBBB<T, T0, T1, T2, T3, T4> under JobForEachExtensions has no static setup today. Its native class pointer is never set, and its field and method handles (Iterator, Data, PrefilterData, Initialize) are never looked up. So calling JobStruct_Process_EBBBBB<...>.Initialize() for any closed set of type arguments cannot reach the native method. I need the five-buffer entity job to resolve its closed native class for whatever type arguments it is used with, so Initialize works and returns the pointer the native side gives back.

Right now the struct declares static handles, such as the ExecuteChunk method-info pointer and fields for Iterator, Data, PrefilterData and Initialize. The Initialize wrapper is documented as calling native Initialize with no instance and no arguments and returning the pointer. Nothing fills those handles, and Il2CppClassPointerStore for the closed struct type is never assigned. Any call ends up with a null method pointer. That matches the symptom: Initialize cannot work for any instantiation.

The cause is where the type sits. It is nested inside the static class JobForEachExtensions, which has no class pointer store of its own that I can borrow. So I have to reach the open generic in place. I take the Unity.Entities class "JobForEachExtensions" from Unity.Entities.dll and look up the nested "JobStruct_Process_EBBBBB`6" by name. I turn that into an Il2CppSystem.Type and close it with MakeGenericType over T through T4, each taken from its own Il2CppClassPointerStore. Then I go back to a class pointer through the TypeHandle value. The order of the type arguments must match the declaration exactly. A mismatch would give the wrong closed class with no clear error. The only other route would be to resolve against the open class, but its field and method handles are not valid for a concrete instantiation.

Once I have the closed pointer, I run il2cpp_runtime_class_init on it and then find everything by name on the closed class: the three fields, and Initialize with return type "System.IntPtr" as non-generic. All of this belongs in a static constructor. That way each closed C# instantiation fills its own handles once, before first use. The ExecuteChunk pointer is probably set up elsewhere, or still needs a look. I am only adding what Initialize and the field access depend on. This also relies on the store for each type argument being filled for primitives like int or double, which I expect but should confirm.

The test should close the struct over six distinct primitive types: int, long, float, byte, short and double. Then it reads the class pointer from the store and resolves Initialize on that pointer the same way. It hooks a host body that returns a known value, 0x70B, and asserts that Initialize() returns exactly that value. This checks three things: the static constructor ran, the closed class was the one registered, and the method lookup by name and return type found the same native method.